In the service that keeps the signed-in account, pilot, organization and drone details, uses of `Settings` should mean the `TALRETRA.Guardian.Common.Settings.Settings` class. Probably they bind to the `TALRETRA.Guardian.Common.Settings` namespace instead, which stops the file from compiling. Each `Settings.` reference in this file needs to reach the class members again.

The file declares `using Settings = TALRETRA.Guardian.Common.Settings.Settings;` at the top, outside the namespace block. The code itself sits in `namespace TALRETRA.Guardian.Common.Services`. C# looks up a simple name through the enclosing namespaces before it looks at aliases declared at compilation-unit level. So an unqualified `Settings` inside the block finds the sibling namespace `TALRETRA.Guardian.Common.Settings` first and never reaches the alias. Something like `Settings.Env` then probably fails to resolve.

One fix is to write `Settings.Settings.X` everywhere, as the newer code does. That means editing every reference in the file. Moving the alias inside the namespace block is a single edit. Aliases declared there are checked before the outer namespaces, so every existing `Settings.` reference stays as it is and binds to the class. `FlightReportDetailVM` already makes the same move, with its alias declared inside the namespace block. Any other file that uses this alias outside its namespace still needs a look. The test is simply that the project builds and that the `Settings` members here bind to the class.